The scene object class still exposes position, animation, walk state and spoken-text fields under opaque numeric names such as _542 and _543. This makes tests and host diagnostics hard to read and maintain. These members should carry descriptive names that say what they hold, and every caller should be updated to match.

In this test, the hero's position is read through `hero._542` and `hero._543`. These hold coordinates in thousandths, which is why the test divides by 1000 before comparing a save-and-restore round trip. The names say nothing about that.

The scene object fields are being renamed to `m_x1K`, `m_y1K`, `m_anim`, `m_direction`, `m_walkState` and similar, so this file has to follow. Otherwise it stops compiling. I'm doing a straight rename rather than adding wrapper properties alongside the old names, because two names for one field would leave the confusion in place.

The change here is mechanical. The x/y capture before the menu actions and the later `/ 1000` comparisons keep the same arithmetic, so the test still pins down that the hero comes back to the same whole-unit cell after reload. Other users need the same rename, including the walking tests, the dialogue tests and the host's state dump. Anything else that touches these fields probably needs a look too.